The test helper can only press the "Ja" button of a control's yes/no banner. Tests that need to decline a confirmation have no way to press "Nein". Tests should be able to choose either answer, so that the decline path can be covered as well.

Today BannerYes finds the banner child whose first control is named "Meldung". It then flattens the children of that banner's first control and returns the first one whose Text is "Ja". The "Nein" button sits in the same place in that structure, so the only thing tying the helper to "yes" is the hard-coded string. I want to make the button text a parameter and rename the method to BannerButton, rather than add a second near-copy such as a BannerNo helper. That keeps one lookup for the banner layout, so if the banner's control tree changes, only one place needs fixing.

The existing callers are Delete and the edit-screen test. Both need updating to pass "Ja" explicitly. Their behaviour stays the same, because the lookup is unchanged. If the text matches nothing, First still throws, which is a clear failure in a test. A new test should press "Nein" and check that the item survives and the banner goes away.